The private field in BossFightSounds that holds the target ambient volume is misspelled as `targerAmbientVolume`. It is confusing to read and hard to search for. Rename it so the spelling is correct, keep the behaviour exactly as it is, and fit it into the wider naming cleanup under way in the project.

Today BossFightSounds works out `targerAmbientVolume` in its setup code as -((1 - minVolumePersent) * 80). Each frame while its AudioSource is playing, it sets the SoundController flag `needUpdate` and lerps the controller's `masterVolume` toward that value. The only problem is the typo. The field is private, so I only need to fix the declaration, the assignment and the one read inside the Lerp call. The other scripts here take part in the same tidy-up: ScoreResults, ScoreManager and DefenderScript get clearer local and field names. ScoreResults also finds BossFightSounds with FindObjectOfType and reads `titlesSound`, and neither of those names changes.

I am deliberately leaving `minVolumePersent` alone. It is also misspelled, but it is public, so renaming it would probably break values already serialized in scenes or prefabs unless I handled the migration. No behaviour should change. A quick check that the boss-fight ambient duck still fades to the same level is enough. There is no new logic to test.